The node-to-location settings mapper types every stored-setting parameter as if it lived in the translation namespace, for example Pos.Settings.Translation.Settings.PaymentOptions or Pos.Settings.Translation.Settings.GiftProcessor. The stored settings classes and enums belong to Pos.Settings, and sibling mapper files are being moved onto that namespace at the same time. Until this file matches, it points at the wrong types. It probably does not build, or it binds to the wrong ones. I want every helper to accept the Pos.Settings types so the mapper lines up with the rest of the project. The mapping behaviour must not change.

This part of NodeToLocationSettingsMapper turns stored node-level settings into runtime Pos objects. Some helpers copy fields into an existing target: SetPromotionRewardProperties, SetRegisterTerminalProperties, SetScheduledEventProperties, SetTenderControlProperties and the tippable and refundable payment setters. Others build new objects: CreatePaymentOptions, the gift card and credit card option builders, CreateSmsOptions and CreatePrintingOptions. Several small switches translate enums, such as GetGiftProcessorType, GetProcessorType, GetSmsSenderType and GetGiftCardPromotionReductionType. Every one of them currently names its setting parameter with the full prefix Pos.Settings.Translation.Settings.

The cause is where the setting types live. They are in Pos.Settings, not in the translation namespace this file sits in. The sibling files point to the same conclusion. One now builds Pos.Settings.EndOfDayEvent where it used to build the translation-namespace version. Another drops its Pos.Settings.Reading imports. So the fix here is to retarget every setting parameter at Pos.Settings.X. The runtime types, Pos.PaymentOptions and the others, stay where they are.

There is a name-lookup trap. This code sits inside namespace Pos.Settings.Translation.Settings, so a bare Settings resolves to Pos.Settings.Translation.Settings. The compiler walks outward and finds Pos.Settings.Translation.Settings before it ever reaches Pos.Settings. Any shorthand such as Settings.Foo elsewhere in this file would therefore still hit the translation namespace. I am adding a namespace-scoped alias mapping Settings to Pos.Settings. An alias declared inside the namespace block is checked before the outer namespaces, so the short form then means what readers expect. Most of the sibling mapper files get the same alias, though one aliases Pos.Settings as Node instead.

The alternative the code suggests is simply deleting the prefix and relying on unqualified names. I am not doing that. Many runtime and setting types share a simple name, including PaymentOptions, GiftCardOptions, TenderControl and ScheduledEvent. Unqualified names would make every signature depend on lookup order and invite silent mis-binding. For the signatures I am writing out Pos.Settings.X in full. That keeps the setting side and the Pos side equally explicit.

A few edge cases need a look:
- Some parameters are already unqualified: GiftProcessor processor, CreditProcessor processor and SmsSenderType sender. From this namespace they probably resolve to the Pos.Settings enums. I still need to confirm they do, and do not resolve to something in the translation namespace.
- The switch case labels inside the enum translators and option factories must refer to the same enum type as the parameter, or they stop compiling.
- The casts in CreateGiftProcessorOptions, CreateCreditProcessorOptions and CreateSmsSenderOptions must target the Pos.Settings option subclasses. Otherwise a mismatched options object throws InvalidCastException, and now for the wrong reason.
- Callers of the internal entry points, CreatePaymentOptions, CreateSmsOptions and CreatePrintingOptions, must already pass Pos.Settings instances.

None of the mapping bodies should change, so existing behaviour carries over exactly. That includes the unset month day collapsing to 0 and the throw when BackgroundOpacity has no value.

For tests, I want each public and internal entry point run with a populated Pos.Settings object, checking that the runtime result carries the same values as before. I want every processor and sender type, plus None, pushed through both paired switches. That pins down that the paired switches accept the same values. Finally, the reduction-type translator should still throw on an undefined value rather than falling back to None.